The cash-documents list (the Kasowe view) has no way to print. The toolbar at the top is empty, so a user who wants a paper copy of the cash documents, for example the change preview that shows what was deleted for the chosen document type, has to leave the list and find a printout somewhere else. Add a "Drukuj" action to that toolbar. It should open the normal print dialog and report preview for the document kind the list was opened for. It should not just dump the grid as it appears on screen.

The designer code for this control sets up a BarManager with two bars. bar1 is docked at the top with the text "Tools", and bar3 is the status bar. The only item registered with the manager is tblRekordow, the static label that AktualizujIloscRekordow fills with "Rekordów: " and the count. bar1 has no links at all, so the top toolbar is empty. frmToolboxIkonki is already assigned as the bar manager's image list, which suggests a toolbar button was intended. MaxItemId is already 4, so I can give a new item Id 3 without clashing with the existing item and without raising the counter.

I'll add a BarButtonItem named ttbDrukuj with the caption "Drukuj", image index 0 and paint style CaptionGlyph. It gets registered in the manager's Items, linked into bar1 through LinksPersistInfo, declared as a field, and wired to an ItemClick handler. The handler goes in the code-behind, next to the Eksport call. I could reuse the grid export path or the grid's own print preview, but that prints only what the grid shows, and the wanted printout is the report for the document kind. So the handler builds a Detektyw.Raport.Cl_Raport from vrcObiektRodzaj and calls Drukuj. That keeps the print layout in one shared place and makes it depend on the kind the control was constructed with, not on the on-screen columns.

The test should build UC_Kasowe for E_ObiektRodzaj.DokumentyKasowe and host it in a real form. It reaches ttbDrukuj by reflection, because the field is private, and calls PerformClick. It then drives Frm_Wydruk, clicks btnDrukuj, captures the ReportPreviewForm texts, and exits. It needs to check two things: every scripted dialog step was consumed, and the preview contains a deletion entry ("Usunięcie") after a type-17 finance row is deleted. The field name therefore has to stay exactly ttbDrukuj.